Three problems in the environment dialog. Editing an environment whose security type is anonymous does not open the anonymous login tab; the dialog stays on whatever tab the designer left selected. Closing the dialog when no window is active, for example under Xvfb with no window manager, crashes instead of re-enabling a form. Saving the first preset into a settings file that exists but has no presets wipes that file's other settings, such as the last opened file, the skin and caching. Anonymous environments should open on their own tab, closing should never fail, and saving a preset should keep those settings.

When the form opens in edit mode, the switch on `Security.GetSecurityType` selects a tab and calls `SetRules` for each known type, but it has no anonymous branch. An anonymous environment therefore falls through and keeps the designer's tab selection. I'll add that case so it calls `SetRules(AnonymousPage)` and selects `AnonymousPage`, like the other branches. The comment then only needs to cover the case where Security is null. In `EnviromentForm_FormClosed` the code writes to `Form.ActiveForm.Enabled` directly. With no active form that property is null and the handler throws. Falling back to `this` avoids the crash, and the handler still re-enables the active form whenever there is one.

The preset save path is the one that matters for data. When the config file is missing, or exists with no entries, the code builds a fresh `ConfigurationStructure` holding only the preset list and saves it over `Config.FileName`. Everything else in an existing file is lost. Instead I'll load the existing structure with `ConfigurationStructure.LoadFromFile` when the file exists, and start a new one only when it does not. Then I replace just `ConfigurationData` with the list built from `GetValues`. I considered merging presets, but this path runs only when there are none to keep, so replacing the list is correct. I still need to check how `LoadFromFile` behaves on a damaged file, because that would now surface here.

Tests should cover three things. Editing an anonymous environment lands on the anonymous tab. Closing the dialog with no active form does not throw. Saving a preset into a file that has other settings but no presets keeps those settings and writes exactly one preset. Other forms probably need a similar re-enable after dialogs end under Mono, and that needs a look.